When I read a day's service log, I can't tell which machine produced it or what device limit was in force. Each day's log should open with a timestamped line giving the host name, CPU ID and device limit. That way logs collected from different sites can be told apart and compared.

At startup the service reads MSMConfig.ini and collects any failures into `warning` with a timestamp prefix. It then sets `gLimitDeviceSum` from `gLicense.Check_LocalLicense()` and moves on to the MAC/port checks. Nothing records the host or hardware identity. I want one summary line built once, right after `gLimitDeviceSum` is known, using the same timestamp format as the warnings. The line takes the host name and CPU ID from `gLicense.gHardwareInfo`. I store it in a `gMachineInfo` field so the logging code can write it at the top of each new day's file. Rebuilding the details on every log write would be wasteful, and logging them only once at startup would miss later days.

The field needs declaring alongside the other globals. Whatever rolls the log over to a new day still needs a look so it writes `gMachineInfo` first. The timestamp inside the string is the startup time, not the rollover time, which is acceptable for identifying the machine. A test should check that a fresh day's log begins with the host, CPU and device-limit line.